When a report is saved, only the document file is written to disk. The pictures it refers to are never written next to it, so the saved report shows broken images. Saving should also write every referenced picture into the report's folder, so the output is complete.

Right now Save only calls myDocument.Save(filename). The renderer collects images in myImages and, I believe, refers to them in the markup through PictureFileName(i), but nothing ever writes those files. The fix is to write each image after the document is saved. It goes into the directory of the resolved full path, so a bare relative filename still gives a usable folder. Each image is saved as PNG under the same PictureFileName(i) name the markup uses, and the index must match exactly. I'd rather keep one naming helper than build names twice. I still need to check that PictureFileName really yields a .png name, so the format and extension agree.

There is a separate problem: myCurrentLevel starts at 0. The first heading probably gets compared against it and mis-nests the TOC. Starting at -1 means "no level yet."

Elsewhere, the front-page image is now bytes, so the caller must decode it and pass null when it is absent. I should check that AddImage tolerates null.

A test should save to a temp folder and assert that one PNG exists per added image, using the expected names.